When the engine report is opened from the components manager's Reports > Engine report menu, the injection valve pads for a configured main engine do not show the right figures. A valve linked to a component with run hours should show its number and that component's actual run hours, and an unlinked valve should show zero. Today the pads come up without these figures, so the report does not reflect the engine as the configurator saved it. This matters because crews read valve run hours from this screen. The report should show each valve's number and run hours correctly, and a test should guard this.

The engine report form is built from a clsEREngineReport loaded from the vessel's database. The configurator saves main engines with a type, a cylinder count type and a number of injection valves, and GenerateStructure creates the valve items. A valve's ComponentNumber links it to a real component. When the components manager opens frmEngineReport, each item becomes a ctrlEngineReportItemPad inside scrBaseEngineDetails. The pad's labels, lblNo and lblActualRunHours, should carry the valve's position and the run hours of the linked component. The valve pads here are not filled in that way. The likely cause is that the report, when loaded by the constructor that takes only connection strings and the vessel, does not resolve each saved item's component before the pads are drawn. That still needs a look in the loading code and the pad.

I want to fix this where the report loads its items or where the pad reads them, not with a change to the configurator's save path. The configurator already saves as users expect, and the test should mirror that save exactly. The menu path also takes a frame lock through ManageFrame("Open", "ENGREP" & ItemStamp, 1, "View") before showing the form. The test has to do the same so the form opens in view mode as it does for users.

The edge cases are a valve with no component, which should show "0" and not a blank or an error, and the ordering of pads. The test orders the pads by Left and expects them to read "1" then "2", so the layout must put valves left to right. The component must be a new run-hours component created with the predicted next number under "211", using the default component number, and it must save with exactly one row affected. The report's Update must likewise affect exactly one row.

The test should build the component with IsRunHours and RunHours = 1500, then configure ME1 with two valves and link the first valve to that component. After saving, it opens the report the way the menu does and collects the pads whose item codes start with "ME1IV". It should assert that the numbers read {"1","2"} and the run hours read {"1500","0"}. I will also extend the class summary so the engine report's figures appear in its list of covered windows.